Subfile writes misbehave when the record format name is passed in lower or mixed case. The subfile check and the action lookups see the raw name and reject or miss a format that exists. Writing a new subfile record also fills the row's buffer the wrong way. Format names should be case-insensitive on every subfile write path, and new rows should hold the program's current field values.

In the WRITE AT() path, the name goes to isSubfile before it is uppercased, so a lower-case name can fail the check and raise InvalidOperationException even though the format exists. The rrn-based write path has the same flaw. getFormatActions, getControlActionsForSubfile and the Tables[formatName] lookup all get the raw name, and ToUpper only runs afterward, just before lastFormatName is set. I want to normalize the name once, as soon as the argument is first used, so every lookup, lastFormatName and PrepareRow all see the same uppercase key. I would rather do that than add case-insensitive overloads to each helper. Further down, the code that builds a new row calls populateBuffer right after PrepareRow. Before the direction and indicator fields are stamped, the buffer should be filled from program fields, which is loadBuffer.

Elsewhere the writeSubfile(string, int) convenience overload calls WriteSubfile, not the protected overload that takes option indicators. That probably needs to become writeSubfile with the null indicator array. A test should write a subfile record using a lower-case format name and check that no exception is raised. It should also check that the row lands in the uppercase table with the current field values.